Composite glyphs in TrueType fonts are handled wrongly in two ways. Component arguments are always read as signed, even when they are unsigned point indices. And on write, the instruction block is dropped whenever it is empty, even if the last component says instructions follow. Fonts should round-trip without corrupting composite glyphs.

When parsing a composite glyph, the reader looks at flag bit 0x0001 to decide between word and byte arguments. It then always casts to short or sbyte. Flag 0x0002 (ARGS_ARE_XY_VALUES) decides whether the arguments are signed offsets or unsigned point indices. So point-matching components with indices above 127 (bytes) or 32767 (words) come out negative. I'll read that bit and cast to a signed type only when it is set. Otherwise I'll take the raw U16 or byte value. Both raw1 and raw2 stay ints, so the unsigned values fit.

On write, the instruction length and bytes are emitted only when _compositeInstr is non-empty. If the last component carries flag 0x0100 (WE_HAVE_INSTRUCTIONS) but the instructions are empty, a reader will still expect a length field, and the glyph is then truncated. I'll also write the block when comps is non-empty and comps[^1] has that flag. That writes a zero length instead of touching the flags. Tests should cover a byte and a word point-index component above the signed range, and an empty-instruction composite with 0x0100 set that round-trips byte-identically.